In getExtensionOfProcessedFileData, the variable names do not say what the values mean. The selector that decides which field holds the processed file's full path is called valueFrom0To2, which only describes its range. The strings read from mbsStrData1 and mbsStrData2 are called conf and fid, as though they were a configuration and a file ID rather than a path. This makes the method hard to follow and easy to misread. I want the names to reflect their purpose. Behaviour must not change: the same command types still read the same fields and return the same extension.

Today the method starts an int at 1 and uses a switch on poCmd.meCmdType to reassign it. EdmCmd_CardButton and all the PostNotifyCheckIn variants set it to 2. A long list of Pre*, Esl_* and EndCheckOutIterative cases set it to 0, and the default leaves it at 1. The method then reads a field: mbsStrData1 when the value is 1, mbsStrData2 when it is 2. It passes the string to getExtensionOfProcessedFile and returns the result. When the value is 0, neither branch runs and an empty string comes back. The comments say the field being read is the ModelFullPath field, so the string is a file path.

The trouble is only in the naming. "valueFrom0To2" tells a reader the range but not what the number selects. It actually picks which mbsStrData field carries the path, and 0 means none is consulted. "conf" and "fid" point readers toward a configuration name or a file ID, which conflicts with the comments and with how the value is used. I am renaming the selector to pathFieldNo and both local strings to filePath. Each one is declared inside its own if-block, so reusing the same name is fine in C#.

I considered going further. The repeated case bodies could be collapsed into stacked case labels, or the switch replaced with a lookup. The 0/1/2 integer could become an enum, or the method could return the field name directly. Any of those would be a structural change on top of a rename. Collapsing cases also invites mistakes in a list this long, where dropping one label silently changes which field is read. I'm keeping this pass to names only, so the review shows clearly that behaviour is untouched. The same kind of cleanup is happening in formatText, where a string holding m_rtb.Text is misleadingly called rtf and becomes text. That keeps the renames consistent in spirit.

For edge cases, everything stays as it is because no conditions or literals change. Commands falling into the 0 group still produce an empty extension. Unknown command types still default to field 1. The comparisons remain == 1 and == 2 with the same else-if order. I need to make sure each assignment in every case keeps its exact literal while I rename, and that nothing else in the file refers to the old names. Since they are locals, that should be confined to this method.

No callers change, because the method signature is the same. getExtensionOfProcessedFile keeps receiving the same argument. The comments already talk about ModelFullName and ModelFullPath inconsistently. I'll leave them alone, since correcting them isn't needed for the rename.

A test, if one is written, should pin down the mapping and not the names. It would mock an IFieldCollection whose mbsStrData1 and mbsStrData2 return paths with different extensions. It should check that CardButton and a PostNotifyCheckIn type yield the extension from field 2, and that a type in the default branch yields field 1. Something like PreReadWrite or EndCheckOutIterative should yield an empty string and not touch either field. Running that before and after the rename confirms nothing shifted.